When an alert arrives, it is written to the stored alerts list, but the main window's grid keeps showing the old list until something else refreshes it. Also, exiting the app does not stop the message-queue consumer, which keeps listening. The grid should update on each new alert, and exit should stop the consumer.

Today the alert-handling path sets AlertMsgSource, calls AlertsListHelpers.UpdateAlertsListXml to persist the alert, and then opens an AlertView. Nothing tells the main window that the list changed, so its grid stays stale. I'll send EventMessages.AlertsXmlFile_Updated right after the write. It goes after the write, not before, so the reread picks up the new entry. A message fits better than a direct reference to the window because this code already uses Subscribe and Send. The main window's side probably needs a handler that reloads the grid on that message, and I still need to check that.

At startup the code gets the IMQConsumer from the container and hooks RaiseAlert, but never disposes it. I'll subscribe to message 10009, which I take to be exit, and dispose objRabbits there so the listener stops. A test should pin down the list writer: a new file holds just the one alert with an empty memo, and an existing list keeps the latest entries with the new one first.